The mapping from the stored mode number (GiMode, 0 to 13) to the matching mode option button on the TX form is written twice: once in the settings loader at startup and once in `frmTX.Show_Current_Mode`, which the touch panel calls when it closes. The two copies are written differently and could drift apart. Startup and touch-panel close should select modes in exactly the same way, defined once.

Right now Load_Settings in modSettings has its own Select Case that checks one of fourteen frmTX option buttons for GiMode 0 to 13 and leaves them all alone for any other value. `Show_Current_Mode` does the same job differently. It builds an array of the same fourteen RadioButtons in mode order, checks that GiMode is between 0 and 13, and then indexes into the array. Its doc comment says it behaves "as Load_Settings does", which is a promise nothing enforces. If a mode is added or the button order changes in one place, startup and the touch panel will quietly disagree about which button a number means.

I will keep the logic in `Show_Current_Mode`, since it is already public and is the form's own routine. I will write it as the explicit Select Case taken from Load_Settings, so each number maps to its button on a line you can read. That also drops the positional array and its separate bounds check. Load_Settings then just calls `frmTX.Show_Current_Mode()`, and its comment about out-of-range values still holds. The doc comment needs updating to name both callers. A test should check that each value 0 to 13 checks the right button, and that its handler applies the preview offset. It should also check that values such as -1 or 14 leave every mode button unchanged, both at startup and when the touch panel closes.